The DefaultConnectionSelector control is cluttered with casts to object that do nothing: around the values returned for ItemsSource and SelectedItem, around the sender passed when SelectionChanged is raised, and around the null default given to the two dependency properties. They make the file harder to read and trigger redundant-cast warnings in the IDE. Please clean these up so the control reads like normal hand-written C#. Its behaviour, its public surface and its dependency property registrations should stay exactly as they are.

Right now the ItemsSource and SelectedItem getters cast the result of GetValue to object. The handler that raises SelectionChanged passes (object)this as the sender. Both ItemsSourceProperty and SelectedItemProperty are registered with PropertyMetadata((object) null, ...). GetValue already returns object, and this converts to object implicitly, so those casts change nothing. The same cleanup is going on elsewhere: SignInCodePageView drops its ActivatableViewModelBase casts around ViewModel.Activate and Deactivate, and with them a using that is no longer needed.

The only cast I need to think through is the one on null in PropertyMetadata. It could matter if a bare null left the call ambiguous between overloads. Here there are two arguments, and the second is a PropertyChangedCallback. As far as I know, the two-argument overload that takes a callback has object as its first parameter, so the call probably still binds to the same constructor with the cast gone. I still need to confirm that the project builds cleanly.

I'm keeping nameof(...), typeof(object), and the explicit new PropertyChangedCallback(...) wrappers. Simplifying them is a separate matter, and I want this change limited to redundant casts. There's no runtime behaviour to test. The thing to check is that the code compiles with no new ambiguity errors. The existing behaviour should also still hold: both properties default to null, the change callbacks still fire, and SelectionChanged still reports the control itself as the sender.